Every character body, the player included, is built with an attack range and a same-force range trigger. Only creatures have an AI that reacts to these ranges, so on the player they are dead weight: extra trigger colliders that fire for nothing. The player's body should stop carrying these two ranges. Monster creatures should keep them and behave exactly as they do today.

Right now the shared Body builder gives every character a Warn trigger with TargetRange, a ParticleNode and a CharInfoCanvase. It also creates the AttackRange and SameForceRange child objects, each with a trigger CircleCollider2D and its matching component, and stores them on the Character. The monster builder calls Body and then adds an AiController wired to the Character. The player goes through Body too, but it has no AI, so its two ranges trigger events that nothing consumes.

I'll move those two ranges out of Body and into the monster builder. They go right after the Body call and before the AiController is created, so the creature is set up the same way as before, just from a different place. I'm choosing this over a flag on Body because the only real difference is whether an AI drives the character, and the monster path already owns that.

The catch is that on the player, Character.AttackRange and SameForceRange will now be null. Any code that reads them on a non-AI character probably needs a look, because a null would break where the old empty trigger did not. A test should check two things: a spawned monster still has both range children with trigger colliders and its AI reacts to them, and the player has neither and loads without errors.